The debug menus in this class write their divider rows as the literal string "-----" in several places. These include the coin economy menu, the FTUE section and the sweepstake server section. Copies like these can drift apart, and then the look has to be changed in each spot. All the dividers should come from one shared definition so they stay identical.

Right now the coin economy menu passes a hard-coded "-----" to menu.insert. So does the FTUE section, after its early return, and so does the sweepstake block inside the use_server branch. Each one is its own copy of the same literal. Nothing ties them together, so a change to one would not reach the others. I want every one of these to refer to a single SEPARATOR value. I'm only touching these three call sites. SEPARATOR is not declared anywhere in the code I'm changing, and no other file changes with this work. Before relying on it, I need to confirm that it already resolves from this static class, either as a member here or from something it can reach.

I'm keeping the inline approach instead of adding a helper like an insertSeparator method. A helper would add API surface just to wrap one string, while a shared constant keeps each call exactly as it is now. The rest of the menu logic stays the same: the entries_to_award calculation, the early return in the FTUE section, and the order of the entries. If SEPARATOR still holds "-----", the rendered menus look the same as before. A quick check that each of the three menus still shows its divider in the same position is enough.